The image-handling code in the gift card view model uses variable names that mislead anyone reading it. In the UWP branches of both the pick-photo and take-photo paths, locals carry an "iOS" suffix. One temp-file variable is named with a bare "1", and the macOS byte array has an opaque "BS" suffix. This makes it easy to edit the wrong platform branch or to misread what a value holds. I want these locals named for the platform and purpose they actually serve. Behaviour should stay exactly the same: the same image downsampling, the same ImageBlob assignment and the same temp-file deletion.

The pick-photo method switches on the device platform. The branch before UWP downsamples the chosen file, stores the bytes in GiftCardImage.ImageBlob, and deletes the temp file through a local called fileTemp1. The UWP branch does the same work, but its locals are sampleImageiOS and albumByteArrayiOS, and its temp-file local is fileTemp. The macOS branch loads the selected image and keeps the bytes in sampleImageFileBS. In the take-photo method, the branch just before macOS calls PhotoController.TakePhoto with FOLDER_CARD. It also uses sampleImageiOS, albumByteArrayiOS and fileTempiOS. The suffixes say iOS where the case is UWP, and "BS" says nothing at all.

The odd names are probably a side effect of C# scoping. All case sections of one switch share a single declaration space, so two branches can't both declare fileTemp. That likely explains why one ended up as fileTemp1 and why the iOS-suffixed names were copied into the UWP branch to avoid collisions. The fix is to give every local a name that is unique within its switch and also says which platform it belongs to. So the UWP locals become sampleImageUwp, albumByteArrayUwp and fileTempUwp. The earlier branch's temp file can then take the plain name fileTemp, and the macOS bytes become fileByteArray.

I considered pulling the repeated load, downsample, assign and delete sequence into one helper shared by all branches. The code clearly invites that, since the UWP and other branches are nearly identical. But that would change structure and risk subtle behaviour differences, such as the 1500 by 1500 downsample, the JPEG quality of 80, or the disk cache setting. That belongs in a separate change. Here I keep each branch's statements exactly as they are and only change the identifiers.

The edge case to watch is name collisions inside each switch. After renaming, fileTemp in the pick method must not clash with another declaration in that same switch. I also need to check that sampleImageUwp, albumByteArrayUwp and fileTempUwp are not already declared in another case of the take-photo switch. The compiler will catch any clash, but I'd rather pick names that are obviously distinct. This is part of a wider naming cleanup. The database restore code is getting shmFile, walFile and dbFile in place of b4, b5 and b6. The reminder code is getting reminderId in place of eventId1 and mulId. Those follow the same rule and involve no logic changes.

Since nothing but identifiers changes, the main check is that the project still builds for every platform target. The rename must touch every use, including the DeleteAsync calls and the null checks guarding them. A test, or a manual run on UWP and macOS, should confirm three things. Picking and taking a photo still fills ImageBlob with JPEG bytes. The temp file at file.Path is still removed afterward. The early return on a null file, an empty path or a failed extension check still fires.